When I record a checkpoint on a profiling entry, I often have only a name and a TraceEventType and nothing to describe. I have to pass an explicit null description. When an operation fails, I also want the checkpoint to carry the exception text, so the failure can be seen in realtime monitoring without adding a separate item by hand.

The extension class already has helpers that delegate to profilingEntry.CreateCheckpoint(name, eventType, description). That method returns an IRealtimeMonitoringPropertiesItem, and items can be added to it. Callers who have no description still have to write null. Callers who caught an exception have to build the checkpoint, create a RealtimeMonitoringScalarItem themselves and attach it. I want two more overloads. The first takes only a name and an event type and passes null as the description. The second takes a description and an Exception, and when the exception is present it adds a scalar item named "Exception" whose value is exception.ToString(), so the stack trace comes along too.

Both overloads throw ArgumentNullException for a null profilingEntry, the same as a plain extension guard. A null exception must not fail: the checkpoint is simply returned without the extra item. I add the item after creation rather than inside the core CreateCheckpoint, so the interface stays unchanged. A test should confirm that the "Exception" item appears with the ToString text, that it is absent when the exception is null, and that both overloads throw for a null entry.